Several identifiers in the Taiwan railway code are misspelled. They include the `beginStaion`/`endStaion` parameters on the timetable query and insert methods, the `twraiwayGroupStatrionListBox` field on the station-search pages, local names like `startstion`, and the `btnSearchOoffline` button in the search template. The typos make the code harder to read and search. Because the UI tests look up the list box field by its string name, the misspellings also leak into test code. I'd like these names spelled correctly and consistently everywhere, with no change in behavior.

In this file, the timetable methods on the app-code service all take station parameters named `beginStaion` and `endStaion`. The affected methods are `queryTWRailwayTimeTableOffline`, `queryTWRailwayTimeTableCountByDB`, `insertTWRailwayTimeTable`, `CreateCommStation` and `queryTWRailwayTimeTable`. They only forward these values to `TWRailwayOffLineDAO.getTWTimeTable` or to `travelDAO`, which handles the count, web call, DB query and commuter-station insert. Nothing is wrong at runtime. The names are just typos, and they spread into every caller's mental model and into grep results.

The cause is purely naming. Misspellings copied across methods tend to propagate, so fixing them in one place leaves the others inconsistent. I'll rename the parameters to `beginStation` and `endStation` throughout the file. Positional arguments don't depend on parameter names, so callers are unaffected. Any caller using named arguments such as `beginStaion:` would break and needs a search before I commit. The bodies keep the same argument order into the DAO calls, so which station goes where is unchanged. In the offline method, the `trainTime` split on `|` and the `HH:mm` formatting of `endTime` stay as they are.

The same class of typo exists elsewhere, and it's worth doing in one pass. In the MPages code, the private field `twraiwayGroupStatrionListBox` becomes `twrailwayGroupStationListBox` in both page classes. Its event handler method names change along with it, and the wiring has to be renamed in the same step or the code won't compile. The fare page's `startstion`/`endstion` locals become `startStation`/`endStation`. The search template's `btnSearchOoffline` becomes `btnSearchOffline`. I considered leaving private fields alone because they aren't public API. However, the UI tests reach them by reflection through a string field name, so the renamed field must match those string literals exactly. A mismatch there would not be a compile error. It would surface only as a failure when the test runs.

That reflection lookup is the main edge case. Renaming the field without updating the `F<...>(search, "...")` and `F<ListBoxBase>(fare, "...")` calls would break the station-picking tests and the fare test. I'll update every occurrence of the old string. I'll also check whether the DAO layer has its own `Staion` parameters, since that is probably where the typo started. Renaming those is harmless for the same positional-argument reason. Names like `ClickCommuseStation` and `insertTWRailwayCommuseStation` are odd too, but they are public event and method names used more widely, so I'm leaving them for a separate decision.

For testing, the existing UI tests are the right guard. The station-picking flow and the fare lookup should find the renamed field by its new string and behave exactly as before, including the selected page titles and the picked station values. A full build catches any missed caller of the renamed parameters or handlers. A final text search for `Staion`, `Statrion`, `twraiway`, `stion` and `Ooffline` should come back empty.